Several painting routines in this control create a new SolidBrush for the background fill under the label text on every repaint and never dispose of it. This leaks GDI handles over long runs. The labels should look exactly the same, but the brushes should be released after each paint.

Two text-drawing routines in this file compute a text position, fill a small rectangle with this.BackColor to clear space for the label, and then draw the string. Both do the fill with `new SolidBrush(this.BackColor)` inline. That brush is a GDI object, and nothing disposes it, so each paint leaves it for the finalizer. With frequent repaints, handle use keeps climbing. The text itself is drawn with ColorShem.IndyTopText, which is probably a shared brush that the scheme owns, so I must not dispose that one.

The fix is to wrap each background brush in a using block that scopes only the FillRectangle call. Position math and draw order stay the same, so the output is identical. I could cache one brush as a field, but BackColor can change at runtime, and a short-lived brush is simpler. The same pattern is being applied across the sibling controls. A test should check that repeated paints keep the GDI object count flat and that the rendered label looks unchanged.